The boar's Charge and Rampage speed multipliers are hardcoded as a bare 1.6 right in the movement speed code. Other places that need the same figures end up repeating them. We want one named source for these speed factors so they cannot drift apart or be tuned in only one place.

At the moment the speed calculation scales by one plus the tack's SpeedModifier. It then multiplies by a literal 1.6 when gear.ChargeRunning is set and by another literal 1.6 when gear.RampageRunning is set. The two stack multiplicatively, so both together give 2.56. The numbers carry no name, so anything else that should match them, such as tooltips, balance notes or tests, can only copy the literal. I'm already pulling RPC names, the Starborn GUID and BoarShape measurements out into named constants, and these two factors belong on BoarGear beside the Charge and Rampage state.

I'm giving Charge and Rampage separate constants, BoarGear.ChargeSpeed and BoarGear.RampageSpeed, and not one shared value. That way each ability can be tuned on its own, while both start at 1.6 so behaviour stays the same. The stacking comment about 1.6 × 1.6 now depends on those values and should be checked if either one changes. A test should confirm that speed with Charge alone, Rampage alone and both together equals the base speed times the constants. It should also confirm that the defaults give 1.6× and 2.56×.